Two catch blocks in the SentServicioFennobex code copy the caught exception into a second local that differs from it only in capitalization. The copy adds nothing and makes the handlers harder to read. Tidy the handlers so they show the same message box with the same text as now.

In both catch blocks the code calls ProjectData.SetProjectError(ex), then assigns ex to a new local named Ex and passes Ex.ToString() to Interaction.MsgBox with MsgBoxStyle.OkOnly, then calls ProjectData.ClearProjectError(). The extra local serves no purpose. It points to the same object, so it only adds a line and a name that is easy to confuse with ex. I will drop it and call ex.ToString() directly.

I could pull the shared handler body into a helper, but that goes beyond this cleanup. I keep the SetProjectError and ClearProjectError calls and the finally blocks as they are. The message text is the same object's ToString, so the dialog content cannot change, and no other code should depend on a local scoped to its catch block. A test would only need to confirm that both handlers still show the full exception text. Building the project is the main check.